Items bought from a vendor, or bought back from the buyback list, sometimes enter the inventory with no stable identity. Their audit-log entries then can't be tied to the stack that actually exists. Every purchased or bought-back stack should carry one id, shared by the inventory stack and its audit row, so ownership history can be traced.

Today the purchase path charges gold through ApplyDelta and then calls player.inventory.Add with the item straight away. After that it records WTItemLifecycle.Note with VendorPurchased. The buyback path does the same with entry.item, after removing the entry from the buyback list. In neither path is the item given an identity before it is stored. A freshly created vendor item probably has none, and a bought-back entry may have lost its id or never had one. So the audit row and the inventory stack can't be linked reliably.

I'll ensure an identity by ref on the item just before it goes into the inventory. That way the stored copy and the copy passed to Note share one id. Assigning the id inside Note would come too late, because Add already holds the value copy. Ensure should leave an existing id alone, so a bought-back item keeps the id it had when it was sold. I still need to check whether Add copies the struct. A test should buy an item and buy one back, then assert that the inventory stack's id is non-empty and equals the id on the audit entry.